Several small bugs in the manager need fixing. Returning after exactly 60 seconds does not trigger the lifework catch-up. Holding the gamepad back button on Android fires the back action every frame instead of once. Requesting a dog that does not exist yet creates it but returns nothing and never tracks it. Customers in the cooking view appear at the wrong stages: those eating or going home show up, while those walking to the counters do not.

Each of these is a boundary or wiring mistake. The elapsed-time check uses a strict greater-than, so a diff_time of exactly 60 is skipped. I want it inclusive. The back key handler pairs GetKeyUp for Escape with GetKey for JoystickButton1, so holding the button calls _backKey on every frame. Both inputs should fire on release. In the dog lookup, when _getCharacter returns null, the code calls _addCharacter and throws away the result. The caller gets null, and instance.dogs never learns about the new dog. I'll assign the return value and add it to dogs. I still need to check that _addCharacter doesn't already add to that list, or I'd get duplicates. A null return would also go into dogs, so that path deserves a look.

The cooking-field check compares the customer state with >= twice, which really means "at or past Cooking_Retry". I'll turn it into a closed range, from State.Cooking up to State.Cooking_Retry. At the same time, Cooking_Retry moves from WAIT_PURCHASE_1 to WAIT_PURCHASE_3, so the range covers going to and waiting at all three counters. EATING and GO_HOME fall outside it. Tests should pin down: diff_time of 60 triggers the catch-up; a held joystick button calls _backKey once; a missing dog is both returned and tracked; GO_PURCHASE_1 and WAIT_PURCHASE_3 customers land on the cooking field, while EATING ones do not.